When the 3D layout panel is scrolled away from the top, it realizes far more item containers than are visible. Newly created containers can also land at the wrong position among the panel's children. Only the visible range should be realized, with children kept in item order.

In the realization pass, the code asks the generator for the start position using the field m_firstVisibleItemIndex rather than the local firstVisibleItemIndex. The local value is probably the one computed for this pass, while the field may be stale. The loop then runs itemOffset from 0 through lastVisibleItemIndex. That is lastVisibleItemIndex + 1 iterations counted from the first visible item, so once the first visible index is above zero the loop walks past the visible end. The insertion slot into InternalChildren is also wrong. It uses startPosition.Index directly, but a nonzero Offset means the start item is unrealized and sits after the realized child at Index. A new child there belongs at Index + 1, not Index.

My fix is to start from the local firstVisibleItemIndex and bound the loop by lastVisibleItemIndex - firstVisibleItemIndex, keeping it inclusive. The insertion index stays Index when Offset is 0, moves to Index + 1 when Offset is nonzero, and keeps the existing clamp to 0 when Index is negative. When the first visible index is 0, the iteration count is the same as today. A test should scroll partway down and check two things: the realized child count equals the visible range, and the InternalChildren order matches the item order.